The user-action JSON entity for downloads through a shared link has only a short English class summary, and its Link and Version properties have no documentation at all. It should carry Russian XML doc comments on the class and on each property, like the sibling user-action entities, so the audit payload is understandable.

Right now DownloadDocumentByLinkUserActionJson derives from DocumentUserActionJson. It has an English summary saying it records the link and the version downloaded. Link (a LinkItem) and Version (a long) are bare, tab-indented auto-properties with no comments. The neighbouring entities are getting the same treatment: Russian summaries on the class and on every property, plus four-space indentation. Examples are DownloadDocumentUserActionJson, AddLinkUserActionJson, DirectoryOpenUidUserActionJson and ProjectFlexibleTableLinkUserActionJson. This class should match them, so doc generation and readers see one consistent style.

I am keeping it a documentation and whitespace change only. The type name, base class, property names and types all stay as they are, so JSON serialization of stored user actions is unaffected. The class summary will say it describes the attributes of downloading documents by link. Link will be described as the link used for the download, and Version as the requested document version. There is no behaviour to test beyond the project still compiling.